The test helper that runs a form action and collects its message boxes only answers the file dialog and message boxes. Mixer tests need to pick a border colour, which opens the form's colour dialog. That dialog then blocks the test. The helper should also confirm the colour dialog, so those tests can run unattended.

Today Messages starts a 50 ms WinForms timer while the action runs. On each tick it fills in and confirms the form's "OpenFile" dialog if that dialog is open. It then closes any MessageBoxForm windows with the given answer. The new mixer test clicks BN_BorderColor, which shows colorDialog1 modally. Nothing in the helper closes that dialog, so the test would hang. I'll set the colour on the ColorDialog beforehand and let the helper press OK, so the chosen colour goes through the form's normal OK path.

I'll reach the dialog the same way as the file dialog: through the private fields of the common dialog. Its internal "form" tells me whether it is visible, and "okButton" is what I click. These field names depend on the framework's implementation and may need checking. Whether Private works on fields declared on the ColorDialog type, and not only on a base type, also needs a look. If the form field is null before the dialog first opens, reading Visible would fail, so I'll verify that. The test should check that the sent border frame and Text_BorderColor carry the preset colour.